The amber trade shop should offer the hair catalogue (article 2502) alongside the Tonic exchange, paid in amber like the rest of the trade shop. The tests still assume the Tonic is the shop's only offer, so they need to expect both articles.

Today the trade shop behind ShopData.TradeShopItemId lists a single exchange, the Tonic. The tests lean on that. The UI test in ShopTests opens the amber shop from the menu and asserts there is exactly one TradeShopListCell, holding Tonic. The buy test takes ListShop.Single() to get the Tonic offer. MasterDataTests also calls Single() to check that the material is Amber. Once the hair catalogue row, article 2502, is in the master data, all three Single() calls will throw even though the shop is correct.

I'm pinning the panel contents to the exact ordered pair of Tonic and then 2502. That checks both that the catalogue appears and that it comes second, rather than only counting cells. In the buy test I'll pick the offer by ArticleId == Tonic, so the material-shortage check keeps testing the same row and doesn't depend on list order. The master-data check becomes an Assert.All over every trade row, so any future exchange that isn't paid in Amber fails it.